The revenue report can't drill into the details. A user who sees a payment method's total has no way to open it and see how often it was used, the average amount, which revenue groups it paid for and the most recent sales. Unassigned articles also can't be traced back to their item. We also need the period's journal bookings, with a clear list of the revenue groups and payment methods that have no account mapping.

Today `RevenueUnassignedArticle` carries only the revenue id and names, so the screen can't link an unassigned article to its item. In the business layer the unassigned-articles query already reads `item_id`. Nearby, a row builder already fills `ItemId` and now spreads `Excl` and the line count over a three-slot array, with the selected period in the last slot, "as in GetMembershipTypes". Adding `ItemId` to the article class fits that, and the query then probably needs to set it. For the payment drill-down I'm adding a separate `RevenuePayDetailModel` rather than stretching the summary line. It holds the period bounds, the owner, the description, the image hash and a coupon flag, plus count, total and average. It reuses `RevenueGroupLine` for the groups, which the comment says are sorted largest first, and `RevenueSaleLine` for the latest sales.

For bookings I'm adding a `RevenueLedgerResult`. It wraps the bookings with a separate `BookingCount`, the names of groups and payment methods that couldn't be mapped, and the distinct VAT rates in ascending order. The mapping code, the controllers and the views still need a look. Tests should pin down that Average is safe when Count is zero, that groups come out largest first, that rates come out ascending and without duplicates, and that unmapped names are reported rather than silently dropped.